Turning the code domain power Y autoscale back on does not always refit the Y scale. If the current trace already spans between five and nine divisions of the manual scale per division, nothing changes. For example, a trace of range 100 stays at a manual 15 per division. Switching autoscale on should always refit the scale, for CDP as well as for the other autoscale switches, in both the TD EVM and TD CDP measurements.

The helpers in TdEvm, CheckIfAdjustNeeded, CheckCdpIfAdjustNeeded and the two reference-position variants, decide whether to refit. Their first condition is dr.Instigator is YAutoScalingDepInfo, meaning the autoscale switch itself triggered the resolve. The others are range or min/max tests against the division count. In TdCdp the same terms are plainly ORed, and TdEvm probably combines them the same way. The CDP switch is a separate dep info, YAutoScalingCdpDepInfo. It is probably not a YAutoScalingDepInfo, so when it instigates, only the range tests can force a refit. A range of 100 at 15 per division is neither above 9 nor below 5 divisions, so the scale stays put.

I don't want to add a second type check for the CDP class. I'd rather test against the common base, AutoSwitchDepInfo, so every autoscale switch counts. I still need to confirm that both autoscale dep infos derive from it, and that no other AutoSwitchDepInfo reaches these resolvers and would start forcing refits it shouldn't. The TdCdp copies need the identical change. A test should set up the CDP resolvers in both namespaces with a manual 15 per division and a trace of 0 to -100. It should then switch autoscale on and expect both scales to become 20.